The GUI code has many casts that do nothing, such as casting a value to the type it already has, or casting a divisor to float when the numerator is already float. They clutter the code and draw analyzer warnings. Remove them without changing any computed value or register access.

In the CIE 1931 block guarded by chk1931x.Checked, x and y are each the raw value at index 0 or 1 divided by the sum of the first three entries of _tempCurrMeasVal._rawValues. The numerator is already cast to float, so the divisor is promoted to float anyway. The explicit (float) on the parenthesised sum is therefore redundant. The sum itself is still computed in the element type before conversion, exactly as now. So I drop only the outer divisor cast and keep the numerator cast, which is what makes the division floating-point at all.

If the three raw values sum to zero, the result is the same float division as before; this cleanup neither fixes nor worsens that case. The same sweep covers other files: (byte) on byte-typed values in register reads and writes, (int) on the scrollbar value, and (decimal) on constants. A test should check that x and y, and the calibration register bytes read right after them, come out the same for a fixed set of raw values.